The design editor no longer builds against the updated DesignAtoms and GraphicsMill libraries. The rendering configuration still refers to types, enum members and helpers by their old names and locations. The rotation defaults use a member that no longer exists in the rotation enum, and the PDF format default points at a specific version. The color parser and the flip and interpolation enums are reached through paths that no longer resolve cleanly. I want the rendering configuration to compile again against the new libraries. The hi-res output and proof image defaults should keep meaning "no flip, no rotation", and the PDF format should fall back to the library's default.

The rendering configuration class has nullable settings for the hi-res output and the proof image, the enum ones carrying a StringEnumConverter. Flip mode and interpolation mode are typed through the qualified GraphicsMill.Transforms path, while RotationType, PdfFormat, FileFormat and CompressionType are used by their short names. The defaults object sets both flip modes to FlipType.None and both rotate modes to RotationType.Rotate0CCW. It sets HiResOutputPdfFormat to PdfFormat.Pdf14. When the settings are turned into render options, the background color string goes through an unqualified ColorUtils.ParseWebColor. After the library update, Rotate0CCW no longer exists; elsewhere in the editor the rotation config is moving from Rotation90 to Rotate90, which suggests the enum was renamed. FlipType and ResizeInterpolationMode are now expected to come from whatever namespaces this file already imports, not from the GraphicsMill.Transforms path.

I map each value to its new equivalent and do not add shims. The meaning of Rotate0CCW is "do nothing", so RotationType.None keeps the behaviour the same. FlipType.None stays None; only the type reference changes. For the PDF format I use PdfFormat.Default rather than hunting for a renamed Pdf14. That hands the choice to the library. It probably means the same thing or close to it, but I should confirm what Default produces. For the color parser I qualify it as DesignAtoms.Common.ColorUtils.ParseWebColor. The short name probably clashes with another ColorUtils now that other namespaces are in scope, and the explicit path settles it without touching the imports. The interpolation mode has no default set here, so only its type reference changes.

Serialization is the main edge case. Because these enums are written and read as strings, any stored or hand-written configuration that says "Rotate0CCW" or "Pdf14" will probably fail to parse, or may need a mapping. I need to check where these settings come from and whether existing config files spell out those values. Other files also need updating for the same library move: the color management interface moved to a ColorManagement namespace, the user images provider and VDP types get aliases, the FontService constructor takes fewer arguments, the JSON color converter is resolved by its full name, and the camel-case contract resolver now takes the container. I also need to check that the FlipType and ResizeInterpolationMode that now resolve are the ones the render options expect.

A test should build the defaults and convert them to render options. It should check that flip is None, rotation is None and the PDF format is Default. It should also check that a background color such as "rgba(255,255,255,0)" parses to a color with zero alpha. A second test should round-trip the settings through JSON, to pin down the string names the enums now serialize to.